The project does not build. Many forms and classes in the stock-take, list-builder, barcode, location and order-routing areas refer to fetch tables, SQL actions, list types, scan modes and stock-take statuses by names the shared declarations do not have. For example, the stock-take review save expects an "adjusted" line status and a stock-take write action under a different name. Every one of those names needs to resolve to the right existing meaning, and a few new fetch targets need their own values. Existing numeric values must stay as they are, because they are probably stored and passed around.

The shared Declarations class holds the enums the whole application switches on: the fetch-table list that ends at AllWarehouses = 57, the SQL action list that ends at UpdatePriorities = 82, the list types from Empty through Batches, the three scan modes (InAndOut, InOnly, OutOnly), and the stock-take review, status and PO-status enums. Code elsewhere now uses other names for most of these. SaveStockTakeResults passes SQLAction.StockTake and compares line status to StockTakeStatus.Adjusted. frmStockListProperties fetches SQLFetchTable.StockTakeList. WriteStockTake's default review status is StockTakeReviewStatus.NotStarted. Of those, SQLAction.StockTake and StockTakeStatus.Adjusted do not exist in the enums yet, so nothing compiles.

Rewriting every caller to the current names is one option, but the callers are spread over many forms and classes, and some of the current names are odd spellings such as FinishPerperualStockTake and UpdateReplenishmentLocaation. I would rather add each caller-facing name as an alias set equal to the existing member: Warehouses = AllWarehouses, StockTake = StockTakeItem, Overwrite_Existing = RaisingPO, and so on. Aliases keep every integer unchanged, so the dispatch in ClassSQL's Fetch and WriteStockTake still lands on the same branch, and any value already written to a status column keeps its meaning. Renumbering or renaming the existing members would break code that still uses the old names. A few names have no existing equivalent, so they get fresh numbers. Four new fetch targets take 58 through 61. List type Stock takes 6, past Batches. StockTakeStatus gets Reviewed 1, Matched 2, Recount 3 and Adjusted 4.

The risk with StockTakeStatus is that its members are implicitly numbered. If the first member is 0, Reviewed, Matched and Recount share values with InProgress, Finished and UserAbandon, and only Adjusted at 4 is new. I need to confirm that the line-status column and the header-status column are never compared through the same enum in a way this overlap would confuse. Several SQL actions also share one value. StockTake_Bins and StockTakeLocationUpdate both equal StockTakeBin, and Perpetual_ManagerRefreshList equals ConvertToStockList. That is intended, but a Select Case listing both names would only ever hit the first one.

Aliases also affect the enum's name strings. [Enum].Parse of an alias name works. ToString on a value that has several names, though, does not reliably return the original one. frmStockListProperties parses ListType from a stored name, so I need to check how that name is written. If anything stores _ListType.ToString, the aliases SerialNumber, LotNumbers and Batch could leave an alias name in the table where the original was expected. The same applies to StockTakeStatusPO, which has four names on RaisingPO, wherever DecodeStockTakeStatusPO or a writer turns it into text.

Alongside this, the four new fetch values and list type Stock need real handling. Fetch probably has no branch for 58 through 61 yet, and the type combo box only covers positions 0 to 5. The ClassSQL signatures that made the list and take IDs optional, and the fetch case switched to ProductProperties, rely on these enums. I also still need to check that ProductProperties itself exists, since nothing here adds it.

A test should pin down that every alias equals its target, for example SQLAction.StockTake = StockTakeItem and StockTakeStatusPO.Saved = RaisingPO. It should check that no existing member's value changed, and that AllWarehouses is still 57 and UpdatePriorities still 82. It should also check that SaveStockTakeResults sets the take to Complete only when every line's status is Adjusted, and to PartReviewed otherwise. Finally, a stored list type name should round-trip through Parse and back to the same combo position.